Tidy the ModNet join-check code without changing behaviour. It carries noise the compiler doesn't need: redundant casts of null in conditional expressions and a class name qualifying its own constant. Removing them makes the advertising and warning paths easier to read and keeps the style consistent with cleanup in neighbouring ModNet files.

Twice in this file, once in the lobby-advert path and once where a pending warning is shown, I fetch the current lobby with steam != null ? steam.CurrentLobby : (Lobby?)null. CurrentLobby is already typed as a nullable Lobby, so the other branch of the conditional fixes the result type and the cast on null adds nothing. Dropping it leaves the type unchanged: lobby stays Lobby?, and the later HasValue checks behave as before. In the join-check code I also read lobby.GetData(JoinCheck.LobbyKey) from inside the class that owns LobbyKey, so the bare name resolves to the same constant.

This is a readability pass that matches cleanup elsewhere in ModNet, such as collapsing a redundant null check and inlining an out variable, so the semantics must not move. The only risk is overload or type inference changing. That can't happen here, because CurrentLobby is nullable and the same LobbyKey is in scope. A test should still confirm that a host lobby is advertised and that a join warning shows only for the matching lobby id.